In the character inventory screen, typing in the search bar throws a null reference error when a list element has no item behind it, such as a placeholder or empty entry. Filtering should cope with such elements and keep them visible, not break the search.

OnSearchChange hides every element, reads TargetInventoryItem from its InventoryItemElement, and calls NameKey.ToLower() on it. When the element carries no item, that call throws before the element can be shown again. I treat a null item as a match and keep the element visible, since it has no name to test. I put the null check first in the condition so neither name check runs. I considered skipping those elements, but that would leave them hidden for good once a search runs, and they are meant to stay part of the list.

Awake also calls detailUI.SetUI(null). ItemDetailUI.SetUI is probably gaining another overload alongside the Synthesis.Item one, which makes a bare null ambiguous. So I cast it to Synthesis.Item here, and the same cast is needed at every other place that clears the detail panel with null. A test should confirm that searching with a null-item element neither throws nor hides it, and that the panel still clears on Awake.